With no vending board wired, the mock board does nothing. Screens and checkout now need to read the board's display, press keypad keys, vend a slot and react to the operator door, but on a development machine none of that can be seen or exercised. The mock should act like a simple board, with a display that changes, a menu toggle on "~", recorded vends and door events, so these flows can be run and tested without hardware.

MockUCB is an empty class deriving from DeviceAbstract. That worked while iUCB was only a marker interface. Now iUCB declares DisplayChanged, DoorOpened, DoorClosed, a Display property, SendKey and Vend, so the mock has to implement all of them or it no longer compiles. The monitor service probably resolves iUCB through GetDevice and reads Display as soon as it starts, so the mock also needs a sensible starting text. I use "SELECT". Stubbing the members with no-ops would compile, but it would leave nothing to watch or assert on.

The mock keeps a private menu flag. "~" flips it and shows "MENU" or "SELECT". Any other key is appended to the current display after a space. Vend records the slot in a public Vends list, shows "VEND n p.pp", then goes back to "SELECT". That means two DisplayChanged events fire per vend, and a listener is handed both texts in turn, ending on "SELECT". Because iUCB has no door trigger, OpenDoor and CloseDoor are extra public methods used to raise the door events.

Tests should check the starting display, that "~" toggles back and forth, that keys are appended, that a vend is recorded and ends on "SELECT", and that each door method raises exactly one event.